The confirmation window is hard to read. The warning icon is given as a bare "\uE7BA" escape, and the variable that holds the total number of items to archive is called nMore, which suggests it counts only the rows left out. Both should be renamed so the code says what it means, with the window looking and behaving exactly as it does now.

The heading icon in ConfirmationWindow uses the raw glyph escape "\uE7BA", which says nothing about what it draws. I will switch to the Ui.GlyphWarning name, which is used the same way for the same heading in another confirmation window. nMore holds analysis.Plan.Summary.ItemsToArchive, which is the full count, not the overflow. It is compared with files.Count, and the "showing first N of M" note is added only when it is strictly greater. The name makes the format arguments look like "shown, remaining" when they are really "shown, total". I considered subtracting files.Count to make the name fit, but that would change the text of Strings.Confirm_ShowingFirst. So I rename the variable to total instead. The sibling window's "unshown" gets the same rename.

Behaviour must not change. The condition, the arguments and the Secondary margins (0, 2) stay the same. Any glyph switch has one risk: Ui.GlyphWarning needs to resolve to "\uE7BA", and that is worth a quick check. A test only needs to confirm that the note appears when ItemsToArchive is greater than the row count, and does not appear when it is equal.